When fixing epoch numbers, each epoch group is merged against a version list read once before the loop. After the first merge, later groups work from a list that still holds the versions already replaced. Every group should see the file's current, already-merged versions, so later merges stay correct.

Right now the code reads file.Versions once into versions, keeping only those with a header that are committed. It groups that list by Epoch, and for each group it calls ClearIfMoreThanOneBase and then, if more than one version remains, Merge(versions, group). Merge probably changes file.Versions by replacing the merged versions. The snapshot in versions is never refreshed, though. So the second and later groups, and the list handed to Merge, still hold versions that an earlier merge replaced, and they lack the version that merge produced.

I'll still collect the distinct epochs from the first read. For each epoch I'll read file.Versions again with the same filter, take the group with a matching Epoch, and pass that fresh list to Merge. I use Equals for the comparison in case Epoch is not a simple value. An epoch may have no versions left after earlier merges. The group is then empty, and the existing check for more than one version skips it. I should check that ClearIfMoreThanOneBase copes with an empty group. A test should merge two epoch groups one after the other and check that the second merge sees the output of the first, not the versions it replaced.